Deciding whether one row of a form table holds amounts is a general form question, yet the Quebec tax processor owns that rule. The statement keying classes have to reach into it for every check, and other code repeats the same loop. I want one shared rule that every form and statement uses, so "has amounts" means the same thing everywhere.

This file answers "does this row hold amounts" for TP-130.AD, TP1086_23_12, TP1086_23_12A and, through HasSFDRecords, TP128. It does so by calling QuebecTaxProcessor.RowHasAmounts. That helper returns false for a null table, a negative row or a row past the end. Otherwise it looks for any non-SIN cell whose absolute value is at least 0.001. The form base class already holds HasAmounts, which does the whole-table version of the same check with Nzero. ShouldPrint in another form class writes the loop out a third time. The root problem is that a generic table check sits on a province-specific processor. I am moving RowHasAmounts into the base class beside HasAmounts and having HasAmounts loop over rows through it. I am not keeping it on QuebecTaxProcessor and calling it from the base, because that would make the generic layer depend on the Quebec one.

In this file the calls lose the QuebecTaxProcessor qualifier. That works only if this class derives from the base that now owns RowHasAmounts, which I still need to confirm. The sibling statement file and ShouldPrint get the same treatment. The null-table case matters because FindTable("TP130_AD") can yield nothing, since the data set does not declare that table. Tests should pin down five cases: a missing table gives false, a row index past the end gives false, a row holding only a SIN gives false, a value under 0.001 gives false, and a single real amount gives true. The old doc comment says the threshold matches Nzero, which is probably true, but I will check it. If it holds, HasAmounts and ShouldPrint behave as before.